In the REST data class, the code that turns a keynote response into a Keynote, and the code that writes text to a file, use names that say nothing: data2, cstring and asd for the keynote bytes, characters and text, and newTask for the file writer, which is not a task at all. Anyone reading or debugging these parts has to work out what each variable holds. I want these variables to have names that describe their contents, with behaviour left exactly as it is.

When the response path contains "/keynote" and the response is successful, the code takes response.RawBytes. It copies them into a char array of half the byte length, so the body is read as UTF-16 and an odd last byte is left out. It builds a string from that array, wraps it in a Keynote's Content, and round-trips it through JsonConvert to return T. Further down, a StreamWriter from File.CreateText is named newTask. It calls WriteLineAsync without awaiting it, then calls Dispose and Close inside its own using block.

The only problem is naming. I rename data2, cstring and asd to keynoteBytes, keynoteChars and keynoteText, and newTask to logWriter. The file it writes is probably a log, though that name is my reading of how it is used. The comment that names cstring has to change with it, or it will point at a variable that no longer exists. I am not touching the unawaited write, the extra Dispose and Close, or the odd-byte behaviour. Changing any of those would change behaviour, and that is not what this task asks for.

These are local variables, so nothing outside the methods refers to them, and no other file needs to change. A test should confirm that nothing changed. An even-length keynote body should still come back as the same Content string. An odd-length body should still drop its last byte. The file write should still produce the same text at folderpath plus datafilename.